A weapon rolled at the tenth price tier is labelled "Battle-Scarred", while the same wear at the fifth tier reads "Battle Scarred". Players see two spellings of one wear name. Both tiers should show the same label so the wear names are consistent.

In CasesManager, the switch that sets priceCurrent and qualityName gives tier 10 Price10 and the label "Battle-Scarred", with a hyphen. The lower Battle Scarred tier uses a space. The expected-name array in CaseRuleTests, built alongside Price1 through Price10, copies this split: index 4 holds "Battle Scarred" and index 9 holds "Battle-Scarred". The test therefore enforces the inconsistency rather than catching it.

I'm settling on the space-separated form because the other entries in that array, such as "Factory New", "Minimal Wear" and "Field Tested", all use spaces. Changing only tier 10 is the smallest fix, and it leaves tier 5's label as it is. The test's expected entry for the tenth tier has to change in step, so the test asserts that both Battle Scarred tiers report the identical string. Other code, save data or UI lookups may compare qualityName against the hyphenated text, so they still need a look before this lands.